When the upstream service answers with Ret equal to "0", two methods record a "-16" failure but then keep going and overwrite it with a success result. Callers should get the failure back, with the service's message, not a false "成功".

In both methods, when result.Ret is "0", the code calls CommonDealReturnModel.Fail(returnValue, "-16", result.Msg, result) and ignores what it returns. It then falls through to CommonDealReturnModel.Success(returnValue, result, 1, 0, "成功"). Both calls take the same returnValue. Success runs last, so it probably overwrites the failure code and message, and the caller sees success for a rejected request. The fix is to return the result of Fail right away, which matches the usual pattern of returning from Fail. I'd rather do that than add an else around Success, because it keeps the early-exit style and leaves the method's return path in one shape.

Both places have the same defect, so I fix both the same way. I still need to check that Fail's return type matches each method's return type. A test should feed a result with Ret "0" and assert that the returned model carries code "-16" and result.Msg, not the success values. A second test should confirm that other Ret values still reach Success.